Callers have to pre-initialize dummy values before calling the three-plane intersection and the cell box line intersection, even though both calls only produce results. The calls in the Voronoi half-space code should express that these arguments are pure outputs, so intent is clear and no meaningless setup is needed.

Right now `IwGeometryUtilities.IntersectThreePlanes` receives `commonPoint` by `ref`, and `m_cellBox.IntersectLine` receives `intersect`, `near` and `far` by `ref`. That is why `intersect` is set to 0 just before the call, and probably why `commonPoint`, `near` and `far` get placeholder values earlier. Those values are never read, because both routines only write to these arguments. I'm switching these parameters to `out` in the utility and box methods, which live in other files, and updating the call sites here to match. That is better than keeping `ref` and adding comments, because the compiler then checks that every path assigns the values.

Other callers of these two methods need the same update, and the implementations must assign every out parameter on every path, including the parallel-plane failure path and the no-intersection case. After that, the `= 0` on `intersect` and any dummy setup of the other outputs can probably go. A test should check that the parallel-plane failure still returns false, and that a line missing the box gives `intersect == 0` with `near` and `far` still assigned.